Several problems in the Windows-side settings code need fixing. When no settings are loaded, the check for a remembered login still reads the stored credentials file, and it can then throw instead of just answering "no". Saving an API key and secret always uses the macOS storage path, even on Windows. The SSL setting is never read back from the registry. Registry keys are opened and never closed. What I want: no settings means no remembered login, credentials are saved the right way on each platform, SSL is restored from the registry, and registry handles are released.

The remembered-login check guards the credentials file with `_loadedSettings?.SetupAuthenticationType != (int)AuthenticationModes.MachineSession`. When `_loadedSettings` is null, the left side is a null int, and the comparison is true. So with no settings at all the code still deserializes the credentials file and decrypts the password. The final `return loadedSettings.UserAuthInfo != null` then dereferences `loadedSettings` with no null check, so the missing-settings case probably ends in an exception rather than false. I'll make the guard explicitly require `_loadedSettings != null` before comparing the authentication type, and make the return null-conditional. Missing settings then simply means no remembered login. The macOS settings class has the same pattern and gets the same fix. The new test clears `_loadedSettings`, writes an empty plist, and asserts `HasUserAuthenticationInfo` is false both with and without a credentials file. It pins down both halves: the file must not be consulted, and nothing may throw.

The public method that stores `ApiKey` and `ApiSecret` unconditionally calls `SaveApiKeyAndSecretForMac`, although `SaveApiKeyAndSecretForWindows` already exists next to it. I'll branch on `Constants.CurrentPlatform == Constants.Platforms.Windows`. I also want the Windows save to write under the CommonApplicationData `SmartJobManager` folder instead of `SmartJobManager\data`. I still need to confirm that this is the directory the Windows load path reads from, otherwise the saved values would not be found.

When settings are read from the registry, `ServerSSL` is never read, so `SetupSsl` stays at its default. I'll read it with a fallback of "0". Older installs that never wrote the value then parse to 0 instead of failing in `int.Parse` on a null string. I'm leaving the other required values as they are in this file, since I don't want to change how a broken install behaves beyond the SSL field.

Registry handles leak in several places. The delete and save paths call `GetSettings(Registry.CurrentUser)` and never dispose the result, and the settings reader opens the `Other` subkey without disposing it. A `using` declaration is the simplest fix: it keeps the existing null handling, because `using` on a null reference is allowed, and it avoids nesting more blocks. `GetSettings` can open two candidate keys and return only one. When the second candidate is not chosen, I'll dispose it; when it is chosen, ownership passes to the caller. The sibling settings classes get the same treatment, including the `FallbackPrinter` key and the local-machine keys in the save routine. The disposal changes are hard to observe in a test, so I'll rely on review there. A test can still check that `SetupSsl` round-trips through the registry and defaults to 0 when the value is absent.